When a user's auto-connect selection holds only the Off type, the published auto-connect state still reads "On". A selection of Off alone, or of Off and None together, should be reported as "Off", so whatever reads the published value sees the real setting.

Publish reads the selected types from _autoConnectSettings and reports "On" whenever any selected type differs from AutoConnectType.None. AutoConnectType also has an Off member, and the check does not exclude it. A selection holding only Off therefore counts as enabled and publishes "On", which is backwards. The change-detection step that skips the registry write when the value matches _lastPublished is not involved. I could add a whitelist of the "real" modes, but that would break silently whenever a new mode is added. Excluding both None and Off matches the existing style and keeps new modes counting as on by default.

The comment above the check needs to mention Off as well. Tests should pin down these cases. An empty selection, only None, only Off, and None plus Off should all publish "Off". Off combined with any real mode should publish "On".